When QRImage writes the QR code to a file, the preview box turns blank white after saving, and the clipboard button has nothing to copy. Only in no-file mode does the generated code stay in the preview and remain available to the clipboard. Users who save a file often also want to see the result and paste it somewhere else, so they have to generate it twice. After a file is written, the code should stay visible in the preview and be copyable to the clipboard, just as in no-file mode.

At the end of the generate handler, the flag bBitmap is set from NoFileCheck.Checked. It is false when a file was written and true only in no-file mode. The comment says the picture box and the clipboard button use the bitmap only when this flag is set. So after a save, QRImage.Refresh() paints white and the clipboard path has nothing to copy. The bitmap has already been built, so the file branch throws it away for no real reason. I will set bBitmap to true in both cases and update the comment to match. The flag could be dropped entirely, but it probably still guards the state before any code has been generated, so I am keeping it and removing only the file-mode condition.

The test needs to drive the whole flow on a visible form. It sets QRTextBox through reflection, invokes ExeButton_Click, then invokes ClipbordButton_Click. The save dialog and the message boxes are modal, so a WinForms Timer closes whatever form is on top. If the form has Mono's msgbox_text field, the timer records the text. Otherwise it treats the form as the save dialog and types the temp file path into the active control. Either way it presses AcceptButton.

The test then checks three things. The saved PNG decodes to "file mode". A DrawToBitmap of the QRImage picture box also decodes to "file mode", which is the regression itself. The messages appear in order: "処理を終了しました。" and then "クリップボードにコピーしました。". The second message shows the clipboard action ran instead of being skipped. The test deletes the temp file afterward. It leans on Mono internals and the timer interval, which is fragile but the only way to get through the modal dialogs.